History items for GDS actions can only be recorded synchronously today. Async action code has to block on the write or call the sync path. We want a cancellable asynchronous way to record these entries that stores exactly the same data as the existing synchronous recording.

Today this history item has a single static Record that takes the DataContext, the GdsActionBase, the main item and the supported types. It builds a Data object from the action's Title, the short names of the supported types, and the short type name of mainItem. That last part is null-safe, so a null mainItem stores no type. It then calls the base Record with a null GDS session. Async callers have nothing to await here, so the history write runs synchronously inside their flow.

I'll add an async counterpart beside Record and leave Record as it is. It builds the same Data and forwards to the base RecordAsync with an optional CancellationToken, which is why I need the threading using directives. I'm keeping it a plain expression-bodied forward that returns the Task directly rather than an async method. The matching history items get the same overload so callers see one shape throughout. A test should check that both paths store identical Data, including a null mainItem, and that the token reaches the base call.